The "show/hide clipping" tool command currently does nothing. Its mediator is created with no action attached, so choosing it from the menu leaves the image unchanged. I want the command to toggle the display of clipped pixels, both the hot (blown-out) ones and the cold (crushed) ones, on the current document. The menu's check mark also needs to track whether clipping is currently shown. When a new document is created, clipping should start hidden and the check mark should be cleared. Without this, users have no way to see where highlights or shadows are clipped.

Right now `ShowHideClipping` lazily builds a bare `CommandMediator` with nothing to run, so the command is dead. `ColorPicker` is in the same state, but that one is out of scope here. The other tools build navigation model objects, and CloneNStamp, Erase and Transform stay null until their protected setters assign them. Clipping is a simple on/off view toggle, so it doesn't need a navigation model. The smallest fix is to keep the plain mediator and give it an `ActionExecute` that flips a private boolean tracking whether clipping is shown.

The flip has to reach the pixels, so I'll get `AuroraImageDocumentContainer.Instance.CurrentImageDocument.LayersService`. On it I'll call `SetShowHotPixels` and `SetShowColdPixels` with the negated state. The two always move together, because the menu has a single item. The menu's check mark lives elsewhere, so rather than reaching into UI code I'll publish the new state through the event aggregator. I'll use a `ClippingVisibilityChangedEvent` carrying a bool and let the menu subscribe to it. I'm assuming that event type exists, and I still need to confirm that the menu actually listens to it. A new document should start without clipping, so in the constructor I'll subscribe to `NewDocumentCreated` and reset the state to false, publishing that as well so the check mark clears. I'm not calling the layers service on reset. I'm assuming a fresh document's layers start with hot and cold display off, and that needs checking.

Edge cases come from the state being global to this manager rather than stored per document. If switching to an existing document doesn't raise `NewDocumentCreated`, the flag can drift from that document's real display state. Calling `SwitchClipping` with no current document would throw. Tests should cover three things. The first toggle sets both hot and cold display to true and publishes true. A second toggle reverses both. After `NewDocumentCreated`, the next toggle shows clipping again, and a false was published on creation.